Taps on the screen sometimes do nothing. The tap-to-launch input and the check that ignores presses on the pause, shop, diamond-shop and mission buttons both run on the physics tick. A press that lands on a rendered frame with no physics step is never seen, and one frame can be read twice. Every tap should register exactly once, however the frame rate and physics rate line up.

Right now FixedUpdate calls Input.GetMouseButtonDown(0) in two places. The first is the early check that returns when the press hits btPause, btPlus, btPlusDiamond or btMission through GUITexture.HitTest on Input.mousePosition. The second is the launch branch that runs when barLaunch isn't null and inAnimation is false, and it bumps CountTapLaunch. Unity only updates button-down state once per rendered frame. FixedUpdate can run zero times in a frame, so the press is dropped, or several times, so the press shows up more than once.

My plan is to catch the press in Update, the other partial's per-frame method. There I set a pending flag and store the mouse position. At the start of FixedUpdate I copy the flag into a local and clear it, before the timeScale==0 return and the popup return. That way a tap made while paused or while a help popup is open is thrown away, not replayed later, which matches the existing comment that nothing reads taps then. The button hit test should use the stored position, not the live cursor, so it reflects where the press actually happened.

I'm not moving all the launch logic into Update, because it sits next to physics and raycast code that belongs on the fixed step. A test should check that a tap in a frame with no physics step still launches, that a frame with several steps launches only once, and that a tap on a button never launches.